When a player signs in through Facebook and the GameSparks Facebook authentication succeeds, the manager still does not report itself as connected to the backend. Anything that checks the connection state afterwards therefore treats a logged-in player as offline. A successful Facebook login should also count as being connected.

There are two paths where a Facebook auth response comes back from GameSparks without errors. In both, the success branch stores the UserId, requests the first name through FB.API with SetNameFromFBCallback, and sets connectedToFacebook. Neither sets connectedToGamesparks. A successful Facebook auth is itself a successful round trip to GameSparks, so the flag should be true here too. The simplest fix is to set connectedToGamesparks = true at the start of each success branch, next to the UserId assignment. I could route this through some shared connect handler, but the branches already set their own flags inline, so setting it directly keeps them consistent. I don't reset the flag on the error branches. Whether anything else sets it there still needs a look.

The backend test already asserts connectedToFacebook and the name "Alex" after a few frames. It should also assert that baas.Connected is true. Connected probably derives from connectedToGamesparks, which I should confirm. That check pins down that the Facebook path leaves the manager reporting a live connection.